The FOP decoder accepts only a mask marker of exactly 151 bytes, so it handles only a 40x30 grid. Frames whose metadata gives another size, such as the tool's 60x34, have their mask dropped. The mask length should follow the frame's own width and height.

Today the mask case in FOP_Decoder returns early unless markerLength equals 19*8-1. That is 151 bytes: one type byte plus 150 bitmap bytes, or 1200 blocks, which is 40x30. ParseMask already checks the bitmap against width times height, so the hard-coded length only adds a second, narrower limit that turns away any other frame size. I plan to check instead that (markerLength - 1) * 8 equals m_Width * m_Height. I do the math in long so a large width times height cannot overflow. Frame metadata still has to arrive before the mask, or the check uses stale dimensions. I'll keep that note in the comment. A size that isn't a multiple of 8 bits can't match, which is fine for now.

The tests should move to the tool's 60x34 frame. BuildFrame needs Width and Height set to 60 and 34. Its mask marker becomes 256 bytes, one type byte plus 255 bitmap bytes, and that length is written as 0x01 0x00. In the intelligent test, the mask length becomes 60*34, and the zero check inside the object is indexed with row stride 60. That test confirms a non-40x30 mask now decodes end to end.